This domain- and line-export code no longer builds. The shared data types it uses (materials, thicknesses, references, line settings, releases, eccentricities) now live under the project's own namespace instead of stand-alone namespaces. The AxisVM interop enums it compares against also use different member names than the ones the code spells out. Until it compiles again, domains, holes, ribbed, composite-rib, hollow-core, XLAM and trapezoidal parameters, eccentricities and line attributes cannot be sent to AxisVM at all. Exported behaviour should stay the same as it was meant to be.

Today the file imports AxGHE, XLAM and Structs as namespaces and refers to Material, AxDomainThickness, AxReference, AxisLine, AxReleases and AxLineEccentricity without qualification. The other files touched with this one switch to a `using static GrassHopperToAxisVM.Structs` import. That tells me the shared types are now nested inside a Structs container within GrassHopperToAxisVM and are no longer separate namespaces. The old `using Structs;` and `using XLAM;` lines no longer resolve, and `using AxGHE;` probably does not either, so I drop those imports and bring in the nested types the same way the sibling files do.

Even with the static import, I write every one of these types as Structs.Material, Structs.AxReference and so on. Names like Material or AxReference could easily clash with types exposed by the AxisVM interop or by the project itself, and an ambiguous reference would break the build again. Spelling out the container at each use makes the intent unambiguous and matches what the sibling files do with Structs.AxDomainThickness and Structs.AxisLine. The signatures of SetLineExtended, SetLineReleases, FillRelease, SetLineEccentricity and SetLineGap change only in how the parameter type is spelled.

The second cause is the interop enums. ELongBoolean.True/False become lbTrue/lbFalse, which is the naming the other files now use as well. ELineGeomType.LineGeomTypeLine/LineGeomTypeArc become lgtStraightLine and lgtCircleArc, and ELineType.LineTypeBeam/LineTypeTruss become LT_BEAM and LT_TRUSS. These are pure renames, so all the read-back checks keep their current logic. For example, a domain counts as failed when the return code is zero or below, or when IsRibbed, IsCompositeRib, IsHollowCore, IsXLAM, IsTrapezoidal or IsExcentic reads false. The beam-only Beam7DOF and truss-only TrussType branches also stay as they are.

The one place that is not a mechanical rename is the eccentricity release position. The code compares PosType against EEccPosition.EccPositionUndefined, but PosType now has the type EReleasePosType, and I use RPT_Auto as the "no explicit position" value. I am inferring that Auto plays the role the undefined value used to play, so Pos is only copied when a concrete position type is chosen. This needs a check against the interop definition. If Auto actually carries a meaningful position, the guard would skip a value it should send.

Other files that use the old enum names or the old Structs namespace need the same treatment. The snippets I have show several sibling files already being converted, and the remaining ones probably need a sweep. The default fallbacks stay as they are: Material.Default for a missing design code, the default first thickness when thickness x is zero, and ignoring references that are null, default or have axisid 0. Only their qualification changes.

A test should first confirm the project compiles. It should then check behaviour that could silently shift under the renamed members. A linear outline segment should be sent as lgtStraightLine and an arc or circle as lgtCircleArc. A ribbed domain with isActual true should pass lbTrue to SetRibbedDomainActual. Beam7DOF should be set only when LineType is LT_BEAM, and TrussType only for LT_TRUSS. An eccentricity with position type RPT_Auto should leave Pos at its default, while a non-Auto type should copy pos.